The weapon and attack code in the SeldaVan namespace is hard to read because many locals have placeholder names such as num, num2, vector and vector2. In the boomerang-style weapon class, for example, one name, num, stands for a speed multiplier in one method, a charge amount in another and a rotation angle in a third. Anyone tuning charge, speed or throw direction first has to trace what each variable holds. The locals should get names that say what they hold. Behaviour must not change in any way.

In this class, several methods lean on generic locals. The mouse-aiming branch computes the cursor's world position into vector2 and subtracts the owner's position to get an orientation. The throw setup stores the orientation's direction in vector, hands it to the Boomerang's ThrowItemDirection, offsets the spawn from the guide line by vector * 0.2f, and then stores an Atan2-derived degree value in num for the Z rotation. UpdateSpeed starts num at 1f, adds a unit property to it, and writes it to both TimeScale and SpineAnim.timeScale. EnableAccumulation clamps the pressed time into num between 0 and 3, passes that to UpdateAccum, and then reuses the same num for the ShowTimeElapsed / ShowTimeMax ratio before clamping it into _lastAccu.

The problem is only readability, but it is a real one. The reuse in EnableAccumulation is the worst case, because the variable changes meaning partway through the method. It first holds seconds of charge and then a 0–1 fraction. The name num gives no hint of that shift. The mouse branch is similar: vector2 gives no sign that it holds a world-space cursor position and not a direction.

I'll rename locals only, picking names from what each one holds. These are mouseWorldPos for the cursor, direction for the orientation vector, angle for the rotation in degrees, speedFactor in UpdateSpeed, and accum in EnableAccumulation. For accum I thought about splitting it into two variables, one for the clamped time and one for the progress ratio. That would be more honest about the change in meaning, but it turns a pure rename into a small restructure. So I'll keep one variable with a name broad enough to cover both the raw charge and the normalized charge. I'm leaving normalized alone because it already reads well. The componentN names stay untouched in this pass as well. Renaming those would touch far more lines and mix two kinds of cleanup together.

The edge cases are about not disturbing meaning. Every renamed identifier is a method-local, so no signature or field changes and nothing outside the method can see the rename. I need to make sure each new name doesn't clash with a field or property of the class. A field called direction or angle would be shadowed and could quietly change which value is read, so that needs a look before I commit to those names. The clamp bounds, the 0.2f offset and the guide-line arguments all stay exactly as they are. Only identifiers move.

The same cleanup is worth applying to the sibling files that share these patterns, so the codebase reads consistently. The bow-like weapon has num, num2 and num3 in its damage, aiming-stage and fire code. PickupHeavyItems uses vector and vector2 for the throw direction and spawn point. The melee attack class uses vector for both a move direction and an attack offset. Each gets the same treatment, with names taken from its own context, such as progress, damage, attackSpeed, spawnPos, sortingOrder, moveDir and offset.

For testing, there's nothing new to assert. What matters is that the project still compiles and behaviour is identical. A quick play check of the charged throw is useful: the accumulator should fill, _lastAccu should reach 1 at full charge and set FullStrength, the boomerang should spawn at the same offset and rotation, and speed should scale the same way with the attack-speed property. If there are existing tests around damage calculation or charge timing, they should pass unchanged.